The battle presentation code is full of bare numbers for animation and effect ids. The defender's wait pose, damage motion, guard/miss reaction and guard effect are written as 0, 8, 24, 12 and 1000 in every normal, critical, guard and miss branch, across several attack types. Nobody can tell what a call does without checking the asset tables, and renumbering an animation means finding every copy by hand. I want these references to read by meaning and to come from one shared place, with no change to what plays on screen.

Right now each attack sequence in BattleTokenData builds its token list with literal ids. The defender is placed off-screen and given animePlay(0, defense, true) as its starting pose. A miss or guard plays animePlay(24, ...), an unguarded hit plays animePlay(8, ...), and the defender returns to animePlay(0, ...) afterwards. A guard also spawns effectCreate(defense, 12, 1000, 0, -50, ...). The same pattern repeats in the normal, critical and second-hit branches of this file. The other partial files for the punch, gun and related attacks repeat it too. No problem here is a bug. The numbers are simply opaque and copied everywhere.

I plan to route every one of these through named constants on DefineData. That class already holds shared values such as ABNORMAL_STATE_POISON, so it is the obvious home. The names are ANIME_ID_WAIT for 0, ANIME_ID_DAMAGE for 8 and ANIME_ID_DAMAGE2_SMALL2 for 24. For the effect arguments they are EFFECT_TYPE_GUARD for 12 and EFFECT_SORTING_NUMBER for 1000. The names must map to exactly those values, or the change stops being a pure rename. I need to confirm DefineData either lacks these names or already defines them with matching values.

I also considered keeping private constants in each partial file. I rejected that because every BattleTokenData file uses the same ids, and separate copies would drift. A bigger refactor is tempting too: a helper that emits the whole guard sequence of animation, SE, guard display, effect and push. The code argues against it for now. The push distance and duration differ between branches: 40 over 0.3 s here, 60 over 0.2 s on a guarded critical, and 0.2 s in the gun and punch files. The effectCreate calls also differ in arity, since some pass nine arguments and others six. Folding those into a helper would risk behaviour changes, so I only replace the literals.

The edge case that matters is replacing only the literals that really are animation or effect ids. Zeros appear elsewhere in the same calls, such as the effect's x offset of 0. Those must stay as they are. The -50 y offset and the trailing scale and layer arguments of effectCreate also stay literal. Other effect ids, such as the one the gun sequence keeps alive across the scene change, are separate and must not be swept up. Wherever this file restores the wait pose after death handling and before status handling, the same constant goes in, so the sequence still ends in the same idle state.

Beyond this file, the same substitution belongs in the other BattleTokenData partials and probably in any remaining attack files that build defender reactions. A search for animePlay( followed by 0, 8 or 24, and for effectCreate with 12 and 1000, should catch the stragglers. Comments that mention "animation 24" can stay accurate, but they now read better next to the named constant.

For testing, the key property is that the token lists come out the same. A test should build a sequence for each branch (miss, guard, unguarded hit, critical with and without guard, and dead) on both ally and enemy sides. It should then compare the animePlay and effectCreate arguments against the previous numeric values. A small assertion that the five constants equal 0, 8, 24, 12 and 1000 would guard against someone renumbering them without updating the assets.